The macro editor command has a private helper whose name misspells "sanitize" as "Sanatize". Readers and anyone searching the code for the word stumble over it. It should be spelled correctly, and nothing about how macros are cleaned or run should change.

`SanatizeMacroString` trims its input and turns each carriage return into a newline. It gives an empty string for null. `RunMacro` calls it on both `MacroText` and `SelectedText` before deciding whether a blank or whitespace-only selection falls back to the whole macro. The only problem is the misspelled name, so I'm renaming it to `SanitizeMacroString` and updating both call sites in `RunMacro`. The body and its doc comment stay as they are, including the note that "a\r\nb" becomes "a\n\nb".

A plain rename is better than adding a correctly spelled alias, because an alias would leave the typo in place. The method has no access modifier, so it is private to the class. That probably means no other file refers to it, though a quick project-wide search is worth doing. No new tests are needed, since behaviour is unchanged. Any existing tests of `RunMacro`'s selection fallback should still pass.